The display tests do not drive the block the way a player does. They build block selections by hand, call the interaction handler on client and server themselves, and send rotate and height packets straight down the client channel. So they never check that aiming at a box, right-clicking, or turning the mouse wheel with Ctrl or Shift held actually reaches the server. I want these tests to go through the player's real input path, so that a broken selection-box lookup or wheel binding makes them fail instead of passing silently.

Right now the `Click` helper builds two `BlockSelection` objects with `SelectionBoxId` set to a string such as "0-8-8" or "pane0". It assigns them as the current selection on the client and server players and calls `OnBlockInteractStart` on each side. Then it pumps and returns the server's result. The rotate/height test goes further and skips input altogether, sending `RotateStoredItemPacket` and `AdjustStoredItemHeightPacket` straight down `UniversalDisplayLibMod.ClientChannel`. These tests prove the server reacts correctly to a packet. They do not prove the client ever produces that packet, or that an id-based selection matches what the engine resolves when a player points at the block.

The gap is that a real player never supplies a `SelectionBoxId`. The engine picks a selection box index from the ray, and the block has to map that index back to its id. I want `Click` to work the same way. It should find the index of the box whose `CuboidfWithId.Id` equals the requested id in `Server(h).GetSelectionBoxes()`, then issue a `use` or `look` command at `At` with that index through `h.Execute`. Keeping the id-based call style means the test bodies stay readable, while the index lookup exercises the real mapping. I'll keep one helper with a verb parameter that defaults to "use" rather than adding a second helper for "look". If the box isn't found, `FindIndex` returns -1, and the command should then fail loudly rather than quietly hitting box 0. Whether `Execute` rejects -1 still needs a look.

Because `Click` no longer returns whether the interaction was handled, it becomes `void`. The `Assert.True(Click(...))` calls in `PutsAnItemOnASurfaceAndTakesItBack` and `WindowPaneOpensAndClosesItselfAgain` become plain calls. That loses nothing, because both tests already assert the visible outcome: the slot contents and hotbar stack size in one, and `paneStates[0]` plus the block code switching to "windowdisplay-open" in the other.

For rotation and height I want the wheel-with-modifier path instead of the packets. The player first has to aim at the stored item rather than the surface. With an item in hand, the aimed boxes are probably the placement cells, so I empty the active hotbar slot with `TakeOutWhole()`. Then I tick so the selection boxes can refresh, and look at "p-0-8-8". Next comes `keys ctrl` plus `wheel 1` for rotation and `keys shift` plus `wheel 1` for height. The rotation still lands at 15°. The height expectation changes to 0.25 voxels, because one wheel notch with Shift moves by that step, whereas the old test chose 0.5 arbitrarily in the packet. I should confirm that 0.25 is the actual per-notch step in the client handler and not just what I expect.

The reach check stays. After moving the player to `At.X + 20`, past the 12-block reach, another wheel notch must leave the height at 0.25. One thing to watch is that Shift should still be held from the previous `keys` command, so the notch really is a height request that the server rejects, rather than a plain scroll. That depends on `keys` state persisting, which I should verify in the host. There is also a possibility that the client refuses to send once the block is out of range, so the test passes for the wrong reason. It would be worth checking which side drops it.

Outside this file, the host harness has to support `use`, `look`, `keys` and `wheel` through `Execute`, with `use` taking a position, a face index and a box index. The block entity also has to expose a separate "p-" prefixed selection box for a stored item when the hand is empty. What the tests should pin down is that a real aim-and-click places and removes items, and that it toggles panes. They should also show that Ctrl-wheel rotates by 15°, that Shift-wheel raises by one step, and that out-of-reach wheel input changes nothing.